The document import currently logs annulled documents as errors, even though nothing is wrong with them, and it runs the stock-shortfall check on credit notes as well as on invoices. A credit note puts stock back, so a shortage should never block it. Annulled documents should be skipped quietly, and credit notes should import regardless of current stock levels.

In FrmImportar's import loop, an element with sDocStatus = "A" makes the line loop stop early with Exit For. If that element comes before the Line elements, no lines are kept, iContador stays 0, and the document falls into the Else branch. That branch writes "Existem problemas nos Artigos relativo ao Doc. …" to oLogErros and sets bErros, often with an empty sMensagemErro. Separately, TestaStock runs for every document, so a credit note can be skipped for a shortfall that does not matter to it. I only want the stock test where nTipo = 1, which I take to be the invoice case. That condition rests on the existing meaning of nTipo and probably needs a check.

For annulled documents I turn the Else into ElseIf sDocStatus <> "A". The existing loop exit stays as it is, and a document with no usable lines but no annulment is still logged as before. I also update the nearby comments, because the current ones describe the old logging behaviour. Tests should pin four cases: an annulled document before its lines produces no log entry and leaves bErros unchanged; a document with no usable lines is still logged; a credit note whose quantities exceed stock is created; and an invoice with a shortfall is still skipped and logged.